The card-building loops in the shop panels for hats and legs are hard to follow. The loop counter is called iterVirtual and each new card is held in a local called temp, so neither name says what it is. LegsPanel and HatPanel share the same loop and the same poor names. I would like these locals renamed so the loop reads clearly, using the same names in both panels. This is a readability cleanup only: cards must be created, placed, priced and registered exactly as they are now.

In LegsPanel the grid is filled row by row. There is an outer loop over cardsH and an inner loop over cardsW. A counter goes up once per slot, and a card is made only while that counter is at most maxCard. For each card, Instantiate(shopCard) runs, the card is stored in shopCards[j][i], and it is given TYPE_PART with subType 3. Its skinID comes from GetLegs(counter - 1). The code then sets its index, callback, parent, scale and position, calls SetButtonView(true), and computes fixedPrice from money times 35000 plus gemsBoost times gemsToSoul plus souls. Last, the card is added to cardsBySkinID. Nothing here is broken. The trouble is that "iterVirtual" does not say what it counts, and "temp" sounds like a throwaway when the object is in fact the card that gets kept.

I will rename the counter to cardCounter and the local to card. I am keeping the counter and not computing an index from i and j. The counter is what drives both the maxCard cutoff and the GetLegs index. Replacing it with something like i * cardsW + j + 1 would work, but that changes logic, and I want this to be a pure rename. HatPanel has the same loop with subType 1 and GetHat. It should get the same two names so the two panels stay parallel and easy to compare.

The risk is small but real. Every use has to be renamed, including the cardCounter - 1 passed to GetLegs and the card.skinID passed to GetSkinPart and to cardsBySkinID.Add. If one use is missed, the build fails, which is the good case. The existing comments stay as they are. That includes the note that a duplicate skinID makes Dictionary.Add throw, and the behaviour itself is unchanged. I should probably search both classes for any other uses of the old names before I finish.

No new behaviour needs a test. Still, any test that checks the panel layout should show the same results before and after. That means the same number of cards for a given maxCard, the same skinIDs in the same grid slots, the same localPosition values, and the same fixedPrice values.